Several spots in the iSyncrWiFi code turn a condition into a bool the long way, with ternaries like "x == 1 ? true : false" or comparisons like "success == false". This makes simple flag logic harder to read. The behaviour should stay the same, with the boolean logic written directly.

When the RatingInfo is built, isPodcast and isGapless are 0/1 integers read from attributes. Each is passed as "== 1 ? true : false", which only repeats the comparison. The comment above that line says only an exact 1 reads back as true, and "isPodcast == 1" on its own keeps that rule. A missing or other value still gives false. Every other argument and its order stay the same. The try block after it, whose empty catch handles duplicate identifiers, is not part of this.

The same cleanup goes elsewhere in the project. A do-while loop uses "success == false" where "!success" reads better. The "disabled" case uses "ret == 'true' ? false : true" where "ret != 'true'" says the same thing. The resource names bitmap1 and bitmap2 are unclear, so I'm renaming them to describe the unchecked and checked boxes. The loader and the draw code both need updating for that, and the embedded PNG names have to match. A test should confirm that RatingInfo gets true only for exactly 1, and false for 0, other values and missing attributes.